The ORCID controller builds file paths straight from the caller's ORCID id, using both the route value and the OrcidId in request bodies. An id containing separators or ".." segments can make it read, create, overwrite or delete files outside the configured ORCID storage folder. Such ids should be rejected with a 400 before any file or directory is touched. The profile and DOI endpoints are getting the same treatment. Separately, calling DeleteManualData with neither id nor orcidId currently fails with a server error. It should return the existing "provide either Id or OrcidId" 400 message.

Every action in this controller combines MailConfig.OrcidLocalPath with a caller-supplied ORCID id. The fetch-and-save path also creates a directory named after the id and writes "{orcidId}.json" into it. The existence check reads the same file. The manual-data add, get, update and delete actions all resolve "<root>/<orcidId>/ManualData.json". Nothing checks what the id contains. A value with ".." or a separator therefore resolves somewhere other than a subfolder of the root, and the code happily creates directories and reads or writes files there.

FileUpload already has an IsInsideFolder helper. It normalises both paths with Path.GetFullPath and compares them against the root. Today it is private, so I'm making it internal and calling it from here, with a using for the Jalronor.Peerreview.Myprofile.Controllers namespace. Note the casing differs from this project's own namespaces. That keeps one definition of "inside" rather than writing a second comparison or trying to pattern-match ORCID ids. Strict format validation would be stricter, but it risks rejecting ids that currently work, and the containment check is what actually matters for the filesystem. The profile controller uses the same helper through a small wrapper, so the behaviour stays consistent.

For the fetch path I check that the directory is inside the root and that the file is inside that directory. The file name itself embeds the id, so both levels need it. The ordering matters. Currently filePath is computed after Directory.CreateDirectory, which would let a bad id create a directory before anything is rejected. I'm moving the filePath computation above the check and the directory creation. That method signals failure by throwing ArgumentException rather than returning a result. I still need to look at how its caller or surrounding catch turns that into a response. The existence-check action does the same two-level check and returns BadRequest("Invalid ORCID ID."). The manual-data actions use a fixed file name, so one check of filePath against the root is enough. Each returns BadRequest with a message object, matching the shape those actions already use.

DeleteManualData has a second problem. It calls Path.Combine with orcidId before the try block. When orcidId is null, Path.Combine throws, so the request never reaches the "missing both Id and OrcidId" branch. That branch also currently sits after the file has been read. I'm moving that guard to the top of the action and passing orcidId ?? string.Empty into Path.Combine. When only id is supplied, the path becomes ManualData.json directly under the root. That still passes the containment check. I'm noting it but not changing the lookup semantics here.

For edge cases, GetFullPath collapses ".." segments, so an id like "a/../b" that lands back inside the root is still accepted. That is fine, since it resolves to a legitimate subfolder. Ids that escape the root, or absolute paths, which Path.Combine lets replace the root, get rejected. The Bad Request path never creates a directory now. I have not verified how IsInsideFolder treats a path exactly equal to the root (for an id of "."), and should check that.

Tests should pin the new status codes. An ORCID id with ".." segments sent to each action should return 400 and leave no file or directory outside the root. A DELETE to DeleteManualData with no query parameters should return 400, not a 500. The existing not-found assertions for valid ids should keep passing.